Several identifiers in the main viewer form are misspelled: the construction-name field is `ConstructioName`, the photo-box option field is `PhotoBoxConfigutation`, the comment-refresh method is `UpdatePhoroScrollComment`, and the location-saving helper is `Save_ForLocation`. The typos make the code harder to search, read and maintain. They also leak into tests that look fields up by name. Please correct these names everywhere they are used, including partial-class files and reflection-based tests. Runtime behaviour must not change: hash checks, CSV export names, option loading and window-position saving should all work exactly as before.

The form is a partial class spread over several files. `ConstructioName` is declared in one file. It is written by the construction-data readers in another file and read in the authenticity check, where it is passed to `JACIC_CheckHashValue`. It is also used for the default CSV file name, for tree building in `AnalysisHierarchyShootingLocation`, for the `FormComparison` constructor, and in the reset that sets it back to `Constants.DEFAULT_CONSTRUCTION_NAME`. `PhotoBoxConfigutation` is set from the registry value `REG_OPT_SELECT_PHOTOBOX_CONFIGURATION`: a value of 1 maps to `UNDER_ALL`, and anything else maps to `DIRECTLY_BELOW`. `UpdatePhoroScrollComment` is called after the `FormPhotoInfo` dialogs close. `Save_ForLocation` is called on close to store the window position, with the comments saying this is done only when the window fits on one screen.

These are all private or internal members, so the fix is a straight rename of every reference. Nothing outside the assembly should depend on them. I rename the declarations and then update every call site across the partial files. These include the calls to `UpdatePhoroScrollComment`, made both with a `null` argument and with none, which suggests either an optional parameter or an overload. I need to rename every variant that carries the typo.

The compiler catches missed code references, but it cannot catch string-based lookups. One test reads fields through `Ui.Get<T>(form, "PhotoBoxConfigutation")`, and that string has to become "PhotoBoxConfiguration", or the test fails at runtime rather than at build time. I should search the test project and any remaining files for the old spellings as strings, comments included. The comments in the construction-data reader mention `ConstructioName` and should be corrected too, so the documentation matches. I do not touch `PictureInfomationDao`, because renaming a type is a wider change than these form members.

While I am in these files, the code indexes `Constants.DISP_ITEM_PROP[1]` and `[0]` with bare numbers. There is a comment explaining that the stored thumbnail item is an index into `DISP_ITEM_PROP[1]`. Replacing the bare numbers with casts from a `DISP_ITEM_Prop` enum, `PropertyName` and `Title`, makes that meaning readable at each site. This probably needs a look at `Constants` to confirm that the enum exists and that its values are 1 and 0, so the indexing stays identical. `DISP_ITEM_PROP_EIZEN` is indexed the same way.

The edge cases are about behaviour staying the same. The default construction name must still be restored both when a file is closed and when the index file is missing. The CSV default name must keep the pattern of construction name, then "_信憑性チェック結果_", then a yyyyMMddHHmmssfff timestamp. The registry mapping for the photo-box option must stay as it is. A rename that only partly lands in the reset path would fail to compile, so the build itself covers most of the risk.

For tests, the existing option-loading test should keep asserting that `UNDER_ALL` is loaded under the new field name. I would also like a check that the construction name falls back to `DEFAULT_CONSTRUCTION_NAME` after a file is closed. A search of the solution afterwards should find no remaining occurrence of the four misspellings.